The project-employee test saves the group without ever opening the rate-distribution dialog. It should also cover backing out of that dialog, confirming that cancelling leaves the distribution rates unchanged, including the value of 60 typed in by hand, before the save.

Right now the test walks the grid rows, clicks each row's checkbox through OnContentClick, and types 60 into DISTRIBUTION for employee W9-101. Then it clicks btn_Save and btn_New. Nothing ever presses btn_Distribution, so the path where the user opens the rate input box and then backs out is never exercised. If cancelling reset or overwrote the manually entered rates, nothing would notice.

I'll register a handler with desk.On for FrmInputBox that fires lbl_CancelESC_Click, then click btn_Distribution right before the existing save. That reuses the same handler-and-click mechanism the harness already has, so no real dialog blocks the run. It has to sit after the manual input and before btn_Save, so that the save captures whatever state cancelling leaves. What the test should pin down is that the saved rates, and the hand-entered 60 especially, are the same as before the dialog opened. The existing save and later checks probably already assert that, but I still need to look.